The system settings view model reads the device's replies for filter sensitivity, flow volume and time base, max flow volume and time base, and total volume base. It maps each numeric code to the matching entry of the model's option lists. The model's option lists have been reworked and no longer expose the exact list type this lookup expects, so the view model stops building. The goal is to have it compile again, with each reply still selecting the same option as before, so the settings screen keeps showing the device's current choices.

Each branch of the response handler does the same three things. It pulls the numeric part of the reply with GetActualValue and converts it with Convert.ToInt32. It passes that number and one of the model's option collections to GetEnumValue, which returns the selected entry. It then stores the raw string and completes the matching TaskCompletionSource. Six call sites work this way: SelectedDigitalFilterSensitivity uses DigitalFilterSensitivityList, SelectedFlowTimeBase and SelectedMaxFlowTimeBase use TimeBaseType, and SelectedFlowVolumeBase, SelectedMaxFlowVolumeBase and SelectedTotalVolumeBase use VolumeBaseUnitType.

The model now builds its options differently. The new constants file defines VolumeBaseType, TimeBaseType and FilterSensitivityType enums with Description attributes for their display text, so the model probably generates its key/value options from those enums. As part of that, the model properties appear to be declared as a more general collection type than List<KeyValuePair<int, string>>. GetEnumValue still takes that concrete list, so every one of these calls fails to compile.

The code points to two fixes. One is to widen GetEnumValue's parameter to an interface such as IEnumerable or IReadOnlyList of KeyValuePair<int, string>. That would remove the mismatch and avoid any runtime conversion. The other is to leave the helper alone and cast at each call site to List<KeyValuePair<int, string>>. I am taking the cast approach. It keeps the change inside these handler branches and leaves GetEnumValue and any other callers untouched. The model very probably still creates its options as List instances behind the broader declared type. Widening the helper is still the tidier long-term fix, and I want to come back to it.

The cast is only as good as that assumption. If the model ever returns an array, a read-only wrapper or a lazily evaluated sequence, the explicit cast throws InvalidCastException at runtime rather than failing at compile time. It would throw inside the response handler, so the TrySetResult call after it would not run and whatever awaits that completion source would wait. Before settling on this, I need to check how each of the three model properties is actually created. This change does not alter the existing behaviour for a non-numeric reply: Convert.ToInt32 still throws there. The lookup is also unchanged for a code that has no matching key, for example a volume code above 7 or a filter code above 2. Whatever GetEnumValue did for such a code, it still does.

Besides these six lines, I need to search the project for other places that pass these model properties where a List<KeyValuePair<int, string>> is required. Pickers bound in XAML should not care about the declared type, but any other view model code that calls GetEnumValue or indexes these lists directly may need the same treatment. I also want the Max Flow Rate label text, built from the volume and time base units, to keep reading the stored value strings as it does now.

A test should feed the handler a reply for each of the six settings with a known code, such as 2 for the volume base and 1 for the time base. It should assert that the selected entry has that key and the expected description, for example "gal" and "min". It should assert that the matching completion source completes. It should also confirm that the model's lists really are List instances, so that the casts cannot start failing at runtime without anyone noticing.